Several local variable names in the GameSession code are unclear or misleading: out_ and in_ in the group swap, slip for the pinned unit, plus similar names elsewhere such as blade, stop_on_site, prevOwner and wants. Rename them to say what they hold, in C# camelCase, so the logic reads correctly. Behaviour must stay exactly the same.

In the group swap, the result of GroupArrange.Swap is split into left, arrived, out_ and in_. Each list is checked with Pinned against the group it leaves: out_ against fromGroup, in_ against toGroup. The first hit is stored in slip and returned with " не покидает группу". Then the leader-dead check refuses a swap if either list is non-empty while its source group's leader is dead. The names out_ and in_ use a trailing underscore only to get around the C# keywords, and slip says nothing about what it holds, which is the pinned unit found by Pinned. I'll rename them to outgoing, incoming and pinned, and reword the comment to match.

The same cleanup reaches the other partial files of GameSession: blade becomes stale, stop_on_site becomes stopOnSite, prevOwner becomes killerOwner, wants becomes known, and so on. Every change is a local rename, apart from picks being folded into its return statement. The conditions, message strings and call arguments stay the same, so existing tests of swap refusals, including both directions and the dead-leader case, should pass unchanged.